The rex export no longer builds against the current object model, and its flags do not match the files it is meant to produce. Rex and ret files spell booleans as the words TRUE and FALSE, but the exporter writes numbers for whether a sample is selected and whether a target suits all channels. It also still uses the old name for melt acquisitions. I want the export to compile again and to write these fields as real rex/ret files do, with melt acquisitions still handled the same way, so other tools can read the exported files.

Today the export builder fills the rex node tree with numeric literals. It sets `HighSpeedRotor` to 1 and `Samples.TranslatedRows` to 0, both marked deprecated. It sets `Suitability.SuitableForAll` to 0 on each target it builds, and `sampleNode.Selected` to 1 when a sample has the target at that tube position. It also picks out melt acquisitions in two places by comparing against `RunProfileEntryType.Melting`. One is when it builds the per-key melt entry lookup. The other is when it counts the extra melt point that decides `MinXPoints`.

The enum in `Elvarel.ObjectModel.DataTypes` now has only `Cycling` and `Melt`, so `Melting` no longer resolves. The import side has to switch from `Cycle` to `Cycling` in the same way. The rex node properties for these flags now probably hold text rather than numbers, which matches what the file format actually contains. So the integer assignments no longer compile, and even where they did, they would write 0 and 1 where readers expect FALSE and TRUE.

I could write "TRUE" and "FALSE" inline at each assignment. These words belong to the file format, though, and the import side needs the same spelling, so I would rather have one shared pair of boolean texts in the `Elvarel.Infrastructure.RexFile` namespace. This file already imports that namespace, so no new using is needed. `HighSpeedRotor` and `TranslatedRows` are not true/false flags; they are deprecated placeholders. For those I keep the same digits as before and only make them strings, "1" and "0", so the text in the file does not change. The import of the `RexAndEvalServices` namespace looks unused here and probably no longer resolves, so I drop it.

For the melt renames, behaviour must not change. Melt acquisitions still go into the melt run profile lookup, and they still count one extra point toward `MinXPoints`. Every other acquisition takes the non-melt path, the same as before. `Selected` is still only set inside the branch that matches the target and tube position. I assume a sample outside that branch is still left unselected by whatever default the node has, and I should confirm that default. The rest of the export module, and anything else that still uses `Melting`, `Cycle` or numeric flags on rex nodes, needs a look, because those uses will break the same way.

A test should export a small experiment with one cycling and one melt acquisition, then read back the written XML. It should check that a sample matched to a target is written with `Selected` as TRUE and that others are not marked selected. It should check that built targets carry `SuitableForAll` as FALSE and that `HighSpeedRotor` and `TranslatedRows` still come out as 1 and 0. Finally, it should check that the melt channel's `MinXPoints` still includes the extra point, which shows the renamed enum member still sends melt acquisitions down the melt path.